On the Form 1120S page 4 (Schedule M-2 and related inputs), the scratch-pad and override buttons beside the lines do nothing. Double-clicking a scratch-pad line does not open the scratch pad, and pressing an override button does not open the override dialog. The other pages already support both. Users need them here as well, so that they can itemize amounts or override computed values. Whatever they enter must be stored against the correct table and field for that line, and the page must show the stored amount once the dialog closes.

The page's constructor creates its save button, loads the stored values and sets the form-state handlers. Nothing attaches handlers to the masked-edit lines' right-hand buttons, so the designer's buttons are inert. Each button carries a tag of the form form#line#table#column#parent, and scratch-pad buttons use the key SCRATCH. One M-2 scratch button's tag also points at the wrong column: it names schM2_dist_ntdiv_colC on txtSchm2DisdivAccEarnprof, when it should name schM2_disdiv_acc_earnprof. I'll correct that tag in the designer as well, otherwise the pad stores against another field.

I'd rather not hand-wire each line by name as the K-1 worksheet does. Instead I'll walk the control tree recursively before LoadStoredValues. Any UltraMaskedEdit with exactly one right button whose tag splits into five parts gets wired. If the key is SCRATCH, the handler goes on the line's DoubleClick. Otherwise it goes on EditorButtonClick for an override. Lines without a full tag, or with several buttons, are skipped, so unrelated editors aren't hijacked. Wiring before SetFormStateChangeHandlers keeps the order the same as the other setup.

Both handlers save first, so pending edits aren't lost, then open the dialog (jalriFenScratchPad or jalriFenFedOverride) with the split tag. After that they reload the stored values so the line reflects the result, and save again. A test should open page 4 and double-click txtSchm2DisdivAccEarnprof. It should add a 300 row in the pad and check that 300 is stored in schM2_disdiv_acc_earnprof and that the line reads 300.00. It should also press the override button on txtSchm2OthRedSchkCola, enter 50, and confirm fed_override holds 50 for that field. Related fixes elsewhere give the K-1 worksheet full tags and drop the untagged short-term gain override, so tests should cover those too.